Invoice and act printouts build their legal-entity data with their own copy of the mapping that contract printing already has. Two copies of the same rules can drift apart, so a fix to one, such as a new field or a change in how names or the city are filled in, could silently miss the other. Legal entities on invoices, on the acts inside an invoice, and on contracts should come from one shared mapping. That keeps the printed requisites consistent across these documents and leaves one place to maintain them.

Today InvoiceProfile has a private static ForPrint overload for LegalEntity. It returns null for a null entity. Otherwise it builds a LegalEntityDto with Id and Name, copies Name into FullName and NameForPaymentDocs, and fills in NameForPaymentDocsCut, INN and KPP. It sets IsOur from the entity's client, falling back to false, and maps City to CityShortDto through the resolution context. The invoice print map uses it for SourceLegalEntity and RecipientLegalEntity, and so does every act projected inside the invoice. ContractProfile has its own private ForPrint with the same signature. The start of its body matches, and I still need to confirm the remaining fields match too, because afterwards invoices and acts will print whatever the contract version produces.

I will drop the invoice copy and call ContractProfile's instead. Making that method internal lets it be reached within the assembly without making it public. I am not moving it into a separate helper class, because a shared static on the profile that already owns it is the smallest step. The call sites have to be qualified as ContractProfile.ForPrint. InvoiceProfile keeps another ForPrint overload for clients, which serves ClientSource and ClientRecipient. If the legal-entity calls stayed unqualified, they would try to resolve against that client overload and fail, so qualifying them also shows clearly which mapping is meant.

Only the four legal-entity calls change: source and recipient on the invoice, and source and recipient on each act. The client mappings and the bank account mapping stay as they are. A test should map an invoice with acts for print and check the legal-entity fields on the invoice and on each act: name fields, INN, KPP, IsOur, and city. It should also check that a missing legal entity still comes out as null.